HalloweenController does not build: its two anonymous callbacks, in Claim and in TryGetHalloweenCostume, are declared in a form the C# compiler rejects. The file should compile again, and claiming the Halloween costume should still unlock, select and show it exactly as now.

Claim closes the popup through CloseWithEvent and passes a callback that calls TryGetHalloweenCostume. That method adds GameStatus.HalloweenCostumeId to the player's unlockedCostumes and selects it. It then opens the special-costume popup, whose open callback calls OpenCostumeList on the ButtonController for that id. Both callbacks are written as anonymous methods with a params object[] parameter. C# does not allow the params modifier on an anonymous method's parameter, so the file fails to compile.

The delegate type these methods expect probably declares params object[]. Params is not part of delegate compatibility, so a plain object[] parameter still converts, and the calls stay the same. I could rewrite the callbacks as lambdas, but dropping params is the smallest change and keeps the existing style. GiftController's Close has the same pattern and gets the same fix. Other popups that use these callbacks still need a look. A test should confirm that the file compiles and that Claim still unlocks and selects the costume, then opens the costume list on it.